Code that reads an OEM_ID, such as XlsFile, reaches for the sheet list and the workbook-wide data under names the class does not provide. So those call sites cannot compile against it. Expose both under the names the callers use, as the same objects already held, with no copies.

Today OEM_ID exposes the sheet list as DetailedFlat, through fd5e4cb4222b141338ddfee2c6f677bff, and the workbook data as AllSpecInt. The template flag also lives in the workbook data. The calling code is written against other member names for these two objects, so the mismatch is only a naming one. The fix is expression-bodied getters: ListAppName and MixedDirective returning DetailedFlat, and Globals and SpeakingClock returning AllSpecInt. Two names each, because the callers are probably split between two spellings.

I am not renaming the existing members or making new fields. Other code still uses the current names, and a second field could drift out of sync. A pass-through getter always gives back the same reference, even if DetailedFlat or AllSpecInt is replaced later. The same pattern goes in elsewhere, with a private alias over UsingClauses and Col/XF/FormulaValue on the cell record, so the style stays consistent. A test should check reference identity: each alias is the same object as its backing member.